When SQL Server goes down mid-run and StopAllOnSQLFail is on, a data call under Mono returns an empty result at once instead of waiting for the server. It should wait until the server is back, then finish. The failure should be logged once and reported.

IsServicefail decides whether a SqlException means the server is unreachable. It does this by matching the English text of the message. For error 40 it only knows the wording "Could not open a connection to SQL Server". Mono's SqlClient words the same error as "error: 40 - SNI_ERROR_40", so under Mono the failure is probably treated as an ordinary error and the call returns straight away. The existing test expects exactly that: cs.GetAll() comes back empty right after s.Stop(). So the test has been locking in the wrong behaviour. I'll also accept the SNI_ERROR_40 wording in IsServicefail. Matching on the error number might be sturdier, but every other check in that method matches on text, so I'll stay with that.

The test needs to pin down the waiting behaviour. I reset eh.IsServiceStopped, run GetAll on a task, and poll until IsServiceStopped turns true. After a further second the task must still be incomplete. Then I restart the server and expect the task to finish with an empty result and IsServiceStopped cleared. The server is stopped again afterwards so the later steps run against the same state as before. The log must still hold two exceptions, with "error opening connection" at index 1, and HasError must be set. That shows the retry loop logs only once.